The dispatcher test launches a copy of TorraNor.exe under mono with its working directory set to the temporary test folder. The running program's loops create their own folders in the current directory, and those names contain backslashes, so they end up inside the test copy. Nothing removes that folder after the test. Each run therefore leaves stray directories behind. The test should clean up after itself, and the files the program creates should not get mixed into the copied test folder.

Right now the test copies the executable and its config into `folder`, then starts `mono TorraNor.exe` with `WorkingDirectory = folder`. On mono, the loops create folders relative to the current directory, and their names contain backslashes, so the copied folder fills up with oddly named entries. The `Finally` block only kills the process if it is still alive. It never waits for the process to exit and never deletes `folder`, so every run leaves the copy and the extra folders on disk.

I'll start the program by its full path, `Path.Combine(folder, "TorraNor.exe")`, and set the working directory to `AppDomain.CurrentDomain.BaseDirectory`. The binary and config still come from `folder`, but the loops create their folders in the tests' folder instead of the copy. In `Finally`, after the conditional `Kill`, I'll call `WaitForExit()` and then `Directory.Delete(folder, True)`. Waiting first matters because a process that is still running may hold files open, and the recursive delete would then fail or race. Those backslash-named folders in the base directory probably still need their own cleanup somewhere, which is worth a look. The assertions on `time_lastruncompleted` stay the same.